The exit-list and facet-registration helpers in Module1 work, but they are hard to read or review. Locals carry names like num, num3, ptr2, obj2 and intPtr4 that say nothing about their role. Booleans are compared against a local that always holds true. One comment calls the structure a "cx list", and the ReleaseFacetNode comment names the wrong bit of its flag argument. I want these helpers to read plainly, with names that match what each value holds and comments that match the code. Behaviour must not change, because module exit handling depends on it.

Right now _atexit_helper decodes the begin and end pointers of an exit list. It counts the bytes in use and grows the block with ReAllocHGlobal once the used entries reach the capacity stored in *__pexit_list_size. If that growth throws OutOfMemoryException, it retries with a small increase. It then appends func, re-encodes both pointers, and returns 0 only if func was stored. The logic is fine. The trouble is that num3, num5, num6, num7, num8, intPtr, intPtr2, intPtr3, intPtr4, intPtr7, ptr, ptr2 and obj2 give a reader no clue which is a byte count, which is an entry count and which is a pointer. The existing comments already explain the arithmetic, so the names should carry the same meaning: begin, end, usedBytes, oldBytes, growBytes, newByteSize, oldBlock, grownBlock, oldSize, growEntries, retryByteSize, blockToRetry, retriedBlock, storedFunc and result. I keep the comments and only rename obj2 to storedFunc inside them.

The pattern of declaring bool num = true and then testing TryEnterLock() == num, or BeginLockScope() == num, is just a truth test written the long way. I test the call directly and drop the local in _atexit_helper, _initatexit_m and _initatexit_app_domain. TryEnterLock and TryExitLock each build their result in a bool named num. Calling it entered and exited says what it means. In AllocateHandleSlot, the value named hglobal is really a GCHandle converted to IntPtr, so handle is the honest name.

There are two doc comments to correct. ReleaseFacetNode tests flags & 1u, which is bit 0, yet the comment says "Bit 1 of A_0". I rename the parameter to flags and make the comment say bit 0. The _initatexit_m summary refers to a "cx list". It really sets up the module exit list of 32 entries, so I reword it. In RegisterFacet, flag and obj become constructed and node, which matches the try/finally that deletes the allocation if construction did not finish.

I also want to drop the explicit (delegate*<void>) cast in RegisterFacetTidy. I could leave it for safety, but the cast adds noise, and taking the address of a static method converts implicitly to a matching function pointer type. I still need to check that _atexit_m's parameter is delegate*<void> and that no overload makes the call ambiguous. If that does not hold, the cast has to stay.

I am not restructuring anything, such as merging the two OutOfMemoryException paths or pulling out a growth helper. A pure rename is easy to check for equivalence, and anything more would mix behaviour risk into a readability pass. Every comparison and constant has to survive exactly: the capacity check against *__pexit_list_size - 1, the 2048-byte and 512-entry caps, the +16-byte and +4-entry retry, the null-func early return and the -1 result when no lock object exists. Renaming a local must also not shadow anything else in Module1, so I will check for collisions with names like begin and end.

Tests should show that behaviour is unchanged. _atexit_helper should return -1 for a null func, -1 when HasLockObject is false, and 0 after a successful append, with end advanced by one entry. Pushing past 32 entries should raise the stored capacity to 64 and keep the earlier entries intact. ReleaseFacetNode should free the node only when bit 0 of flags is set. RegisterFacet should link the new node in front of the previous _Fac_head.